The doc comments on the job book's EnumDescr mapping and its data-context table cite "issue #29". That reference means nothing to a reader of the code. Remove it and keep what the comments still explain: which service method uses the mapping and how it relates to the other contexts.

The summary on the EnumDescr class, mapped to dbo.EnumDescr, describes it as the enum value that the job book service lists for a new job's statuses through GetEnumDescrForNewJob. It puts "issue #29" inside that parenthetical. The summaries in the partial JobBookDataClassesDataContext, on GetInvoiceType, GetInvoiceCurr and the EnumDescrs table, carry the same tag. A ticket number in a doc comment tells a reader nothing about the code, so I am dropping the tag and leaving the method names in place, since they do explain where the mapping is used.

This touches comments only. The Table attribute, the class and the EnumDescrs property stay as they are, so behaviour cannot change and no test is needed. In this class the edit closes the parenthetical at the end of the first summary line, which makes that line one character longer, and moves "written from the client's entity…" to the start of the second line. Other files probably carry the same reference, and I should search the project for "issue #29" so none are left.